The physics code logs its diagnostic messages through a logger method called `B`, and the name says nothing about what it does. It should be clear at each call site that these are debug-level messages, so the logging is easier to read, search and filter during maintenance.

In this file, `SetSkiSettings` and the code that fills in `profile.NoSlipAccel` write their trace output through `Logger.B(LogCat.PHYSICS, ...)`. The name gives no hint of a log level. Other call sites use the same logger: the crash and flag-passing code, the flag lane loading and the ad content handling. The boolean check `Logger.A(FeatureToggles.aic)` is just as opaque. I want the `B` calls to read as debug logging, so I'm switching them to a `Debug` name with the same arguments. The messages and values stay exactly as they are.

I'm only renaming. I'm not changing message text or categories, and I'm leaving the existing comment about the mislabelled fields alone: Trick is printed as speed, Speed as carve and Jump as grip. The other files have to change along with this one. Some `Logger.A(LogCat...)` calls still carry a category argument, so I'll leave those as they are. No test is needed beyond a clean build, since behaviour shouldn't change.